The customized-view form builds its lookup conditions by gluing table names and view names into SQL text and escaping quotes by hand at each call. This is fragile: every query has to remember its own quoting, and the checks are hard to read. Several other forms are moving off this pattern at the same time. The wanted behaviour stays the same. The form should list a table's fields, list its views, load a view's fields, and reject a duplicate view name, with view names that contain quotes or other odd characters matched exactly as typed.

Right now frmCustView builds every query condition as a string. The field list and the view list filter on viewtable='…' with Replace(…, "'", "''"). The view list also appends isfilterheader= with mFilterHeader concatenated in. Loading a view's fields filters on viewname='…' plus a trick, " and " & Len(mViewName) & ">0", so a new, unnamed view gets no rows. The duplicate-name check calls CheckExist with viewname='…' and seqid<> Val(CurrentSeqid) spliced in. Each of these sites does its own quoting, and that is the part I want gone.

The other forms being converted already use GetWhereDs, which takes table, fields, an extra where string, an order key, and then field/operator/value triples, and WhereValue, which returns one column from the first matching row. I'll use the same pair here rather than keep GetCustomerDs with hand-escaped strings. That way the values reach clsCommon as values and the quoting lives in one place. For the existence check I'll do what the other forms do: ask WhereValue for seqid and test Len(…) > 0, in place of CheckExist. I pass an empty where string and keep "seq" and "seqid" as the order keys, so the ordering stays as it is.

The Len(mViewName)>0 trick can't be written as a triple, and it doesn't need to be. Filtering viewname = "" on a new view should match nothing, because no saved view is nameless. I'll leave a comment saying so. That assumption holds only if saving always needs a non-empty name, and probably the save path checks that before it gets here. mFilterHeader and Val(CurrentSeqid) are numbers, not strings. I'm relying on GetWhereDs and WhereValue to handle a numeric value next to "=" and "<>". That still needs a look in clsCommon.

A test should pin down four things. A view name with an apostrophe saves, is found again, and loads its fields. A name already used by another view is rejected, while re-saving the current view under its own name is not. A brand-new view shows an empty field grid. The view list still splits correctly on isfilterheader when pub_tmpId is "1".